Spectating has three faults. After cycling POV onto a player, the spectator camera ends up on the wrong side of the target. Adding a player by name before he has joined overflows the stack. The watched player leaving breaks watching instead of moving on to someone else.

In SpectateCam, picking a target stores currentdistance as a positive distance. That probably puts specCam in front of the target rather than behind it, so I negate it. On leaving spectate, the lerp starts from the rig's own localPosition rather than specCam's, and I fix that too. In Spectate_Player, addplayer calls itself with no delay when the name is missing, so I retry on the next frame from a coroutine. Update still reads playerbeingwatched.transform after that player is destroyed, so a null watched player now clears spectating and a new pick follows.

The tests need to pin each of these. After the two POV presses, specCam's local z must be negative. Adding "Cy" before he joins must end with him in watch.player after one step. Watching bob and then destroying him must, after two steps, leave watch spectating a non-null player, and nothing may throw.